The attributes that tell the property grid how to edit each member use editor-type and expand-edit-mode names that overlap and mislead. FileName, FolderLocator, TextBlob, Multiline and PropEditorFont say little about what the user sees. Full and SetOnly both mean "editable in the expand", and ViewOnly and ModeDisabled both mean "not shown there". Authors of new attributes keep picking different names for the same behaviour. I want one clear name per behaviour, and every existing attribute should use it: SelectFile, FolderBrowserDialog, TextEdit and FontNameEditor for editors, and Always, ReadOnly and None for expand modes.

In this class, the solution-level fields use AlfaDMemberAttribute to pick their grid editor and their expand behaviour. Source, help file, help index file and "add assembly via path" pick the FileName editor, each with its own FileFilter and FileMustExist value. Assembly Path picks FolderLocator. The free-text fields pick TextBlob: assemblies, product web link, solution handler assembly and class, and the configuration name and version. Product Version and SqlStandard use ExpandEditModes.Full, and configName and configVersion use PropertyWindow. Elsewhere the same ideas appear under other names: SetOnly next to Full, ViewOnly and ModeDisabled, Multiline next to TextBlob, PropEditorFont for the font-family drop-downs. The cause is plain drift. Each member type grew its own label for one behaviour, and nothing forces the enums to stay small.

The fix is to collapse each enum to one name per behaviour and move every use site onto it. File pickers become SelectFile and the folder picker becomes FolderBrowserDialog. TextBlob and Multiline both become TextEdit, and the font-family editor becomes FontNameEditor. For expand modes, Full and SetOnly become Always, ViewOnly and ModeDisabled become None, and PropertyWindow becomes ReadOnly. Here that means configName and configVersion no longer say "property window". They say what happens in the expand, which is that it cannot be edited there. I also move ExpandOnly on the alias member of the property template to ReadOnly. I should confirm that this matches what the expand actually did with ExpandOnly before I settle it.

I could keep the old names as obsolete aliases that point at the new values, so old attributes still compile. I prefer to change the use sites directly. Aliases would leave two spellings in circulation, and the drift would come back. The attributes are compile-time constants, so the compiler will find any use site I miss once the old members are gone from the enum definitions. Those definitions, and whatever maps each value to a concrete editor or expand behaviour, need updating too. That code probably has its own switch over the old names.

The main edge case is the merge of TextBlob and Multiline into TextEdit. If those two ever opened different editors, for example single-line versus multi-line, members like Format SQL or Description could lose behaviour. I need to check that the TextEdit editor handles multi-line text. The file pickers keep their FileFilter and FileMustExist settings unchanged, including FileMustExist = false on Source so a solution file that does not exist yet can still be entered. The font members keep EditStyle "DropDown". Another thing to check is whether any of these enum values are persisted by name or by number, for example in saved designer state. If they are, renaming and merging could change what older saved data maps to.

Other files need the same treatment. The property template, the object view descriptor, the theme or font settings class and any others that set DesignEditorType or EditInExpand all have to move to the new names. The grid and expand code that reads these attributes needs its cases collapsed to match.

A test should reflect over every member carrying AlfaDMemberAttribute and check the resolved behaviour. SelectFile should open a file dialog that honours FileFilter and FileMustExist. FolderBrowserDialog should open a folder picker. TextEdit should accept multi-line input where Multiline used to. ReadOnly members should be visible but not editable in the expand. None members should not be editable there. Always members should be editable there.